The V2 multi-scene reels engine has fallen behind the shared entity component API. It still uses the old component key holder, a separate V2 icon-node key, a random-source field and a one-argument resource registration. It needs to build against the current API again. It should also look up icon nodes under the same component that reel setup attaches. Today setup and the animation, state-switch and stop paths use different keys. Icons carrying their own scene node may therefore never be recognised and may fall through to the plain-icon animation path.

Reel setup in MultiSceneReelsEngineV2 creates one entity per reel slot. It attaches position, icon node, drawable index, reel, line, enumeration index, visibility and single-spinning components, all through ComponentsTypes. The animation overrides then do something different. Both StartAnimation overloads, SwitchIconToState, both StopAnimation overloads and GetReelStopedIcons test for and read ComponentsTypes.IconNodeV2, and they read the drawable through ComponentsTypes.DrawableIndex. Setup adds IconNode while these paths look for IconNodeV2. Unless the two keys resolve to the same slot, the HasComponent check probably fails for entities this engine builds, and they go down the plain-icon branch. The shared component names now live in ComponentNames in ReelEngine.EntityComponents, and the V2 node key is folded into IconNode. So the class has to move over in any case.

For the setup block, I switch each AddComponent call to ComponentNames, which needs a using for ReelEngine.EntityComponents. In the hot paths I use the cached component indices _iconNodeIndex and _drawIndex instead of the named keys. These methods run per icon and per animation, and an index avoids a name lookup each time. More importantly, it pins them to the same icon-node component that setup writes. I still need to confirm that _iconNodeIndex is resolved from IconNode, not from some leftover V2 name. If it is not, the mismatch just moves elsewhere. The "LoadSingleScene" and "UnloadSingleScene" marks stay string-keyed, as they are now.

A few smaller API drifts come along. The random source is now reached as vo; the name is unclear, but it is what the sibling engine's layout code also uses. The bounds stay as they are. The lower bound is LineCount, and the exclusive upper bound is Math.Max(spinedMaxIconStack, LineCount), so equal bounds still yield LineCount. IconResourceProvider.CheckAndCreate now takes a limit, so static icons not listed in _iconsLimits get an explicit 5. SymbolSizeByReel is indexed with a uint loop variable, so I cast it to int. The doc comments that mention IconNodeV2 should say IconNode.

I considered keeping a separate IconNodeV2 component and adding it at setup alongside IconNode. That would keep two keys holding the same node in step. Every Set in the lazy-load paths would have to write both, and forgetting one would bring back the same split. One component, read through one cached index, is simpler.

Some behaviour I leave as it is. The long and normal branches in StartAnimation still do identical work. FirstOrDefault there can still return null and be dereferenced, unlike SwitchIconToState, which returns early. GetReelStopedIcons still maps every stopped entity without filtering out those lacking the node. The stop overload taking getIconsFunc still uses _iconModel.GetAnimIcon for single-scene icons. None of this is in scope. The Ceiling rounding of X, such as 461.5 becoming 462, also stays.

Tests should check that an entity built by this engine's setup carries the icon node under the index the animation paths read. StartAnimation on such an entity should then take the single-scene branch and send the event to the node's state machine. StopAnimation should add "UnloadSingleScene" and send "default". SwitchIconToState with no resource node should return quietly. The random start index should stay within LineCount and the Math.Max bound. The other changed files, with the Index alias, the moved GameStateMachine alias and the topLayerOnly rename, also need to compile together with this one.